Three test classes each define their own nested hub fixture. Each one starts a hub process, creates the first administrator, signs in and disposes the process, and the three copies are nearly identical. They should share a single fixture. The identity tests must still check that no administrator exists before the fixture creates one. Any future change to hub setup should then be made in one place.

Right now IdentityTests, ConfigStoreTests and ResourceDiscoveryTests each nest a Hub class implementing IAsyncLifetime with the same HubProcess, AdminToken, InitializeAsync and DisposeAsync. The only difference is in IdentityTests. Its InitializeAsync first asserts that "api/v1/Users/has-administrator" returns NotFound before calling CreateAdministratorAsync. I want one public fixture, AdminHubFixture, next to HubApi, and all three classes should take it through IClassFixture and their constructors. The obvious move would be to drop the identity-specific assert, but that loses coverage I care about. Keeping the assert inside the shared fixture would force that expectation on every class.

So the fixture only records the status code of that initial request in HasAdministratorBefore and asserts nothing. IdentityTests stores it in a new _hadAdministrator field, and The_first_administrator_is_created_once asserts NotFound before its existing checks. The failure also moves from fixture setup into a named test, which makes the message clearer. Each class still gets its own hub process, because xunit class fixtures are created per test class, so the shared type does not mean a shared hub. I should check that the file holding HubApi has the usings that HttpStatusCode and IAsyncLifetime need. The other two classes change only their fixture type and constructor parameter, and their existing tests should pass unchanged.